When a match ends, the board gives players no view of the groups of counters they formed. The game-over screen shows only the outcome and the background colour. I want every group merged and outlined with the border display as soon as the match ends, online or offline, so players can see what decided the result. Counters on the left and right edges of the grid must never join a group on another row.

Right now the game-over path in GameManager shows the match outcome through gameOverMenu. If this client is the online host, it then despawns the runtime network objects and loads the main menu additively. Nothing ever merges or outlines the groups at that point. I will call MergeTileGroups, then GetGroupOutline, then DrawBorder right after the outcome is displayed. That has to happen before the host's DespawnRuntimeNetworkObjects, because the border probably depends on the tiles still being there. Inside MergeTileGroups, the filter that keeps only up, down, left and right neighbours compares the index k against DriverHelper.Direction values. I will compare against Cell.CellID instead, since the cell's own neighbour slots are named by CellID. An index from a different enum could quietly pick the wrong neighbours.

The edge case that matters is adjacency at row ends. Cell now finds its neighbours from the Tile Grid column count, using hasLeft and hasRight, so a cell in the last column never counts the first cell of the next row as its Right. The LoadMainMenu and CheckForScoringLine signatures change elsewhere, each gaining a boolean argument. I am passing false to the first and true to the second. What those flags control still needs a check in their own files. For tests, I would end a match with groups that touch the grid edges and check that each group is outlined on its own and that no group wraps onto another row. I would also confirm the host still returns to the main menu after the border is drawn.